The splash screen's timers run too fast. Each image is meant to stay up for its set duration (more than 4 s for the first), but the timer advances on every OnGUI call rather than once per frame. Each splash therefore ends early, and how early depends on how many GUI events arrive. The splash timing should match real elapsed time.

In MenuSplashScreen, OnGUI adds Time.deltaTime to timeBeginSplashScreen in two places: during the first image's phase and at the end of the second phase. Unity calls OnGUI several times per frame, with Layout, Repaint and input events, but Time.deltaTime stays the same across those calls. So the timer grows by a multiple of the frame time each frame, and the comparison against timeEndSplashScreenGarvitia passes early. The comment about the timer advancing "inside OnGUI" describes this behaviour without flagging it.

I'll guard both increments so they only run when Event.current.type is Repaint, which happens once per frame. I could move the timing into Update, but the switch logic and the early returns are inside OnGUI, so a guard is the smallest change. It also matches the same fix in the other menus (MenuStore, MenuLevel, the pad menu). I'll reword the comment to say the timer advances once per frame on Repaint. A test should check that each phase now lasts about its nominal duration, whatever the number of GUI events.